In the page that sets up the 出账 query view (QueryZhangOutViewModel), the code assigning the title view casts BindingContext twice, first to QueryZhangOutViewModel and then to ViewModelBase. This is noisy and inconsistent with the neighbouring lines. It should read cleanly while keeping the same behaviour.

The initialisation code returns early on some condition, then sets TitleView to TopTitleBtnView, sets 开始日期 to yesterday's date and 结束日期 to today, and then sets TitleView a second time. Both TitleView assignments take the form ((ViewModelBase)(QueryZhangOutViewModel)BindingContext). The upcast to ViewModelBase adds nothing if QueryZhangOutViewModel derives from it and TitleView is an ordinary inherited property, since member lookup through the derived type reaches the same member. Before relying on that, I still need to check that QueryZhangOutViewModel does not hide TitleView with a `new` member. If it did, dropping the base cast would switch which property gets set.

I'll make both lines cast only to QueryZhangOutViewModel, the way the 日期 assignments do. The repeated TitleView assignment looks redundant, but I'm leaving it in place so this stays a readability cleanup with no behaviour change. No other code needs to change. A test should confirm that after initialisation the view model's TitleView is TopTitleBtnView and the two dates still hold the same values.